Two things about key assignment need to be pinned down by tests. First, a key set while the keyboard is in mode 2 should be saved in the mode 2 part of the profile's key table and leave the mode 1 entries alone. Today nothing checks this, so a key could end up in the wrong mode's table. Second, the test that assigns a program file to a key should pick the function row the way a user does, with a real mouse click.

The program-assignment test currently runs everything in one `host.Ui` call. It raises `OnMouseClick` on `myFunctoinBox` through reflection, then sets `SelectedIndex = 17`. That calls the handler directly and skips the real input path, even though the file prompt for that row hangs off the box's mouse click. I want the test to fetch the box first and open the type with `btnT` and `myComTypeBox` inside `Ui`. It should then leave the UI thread free and click the middle of the box with the real mouse (xdotool on the X display). If that click ran inside the `Ui` callback, the UI thread would be busy while the click waited.

After the click, the test waits on `ProgramHost.WaitFor` until `DeviceInfo.IsKeydownOnMain` is false. I take that as the sign the click has been handled, but the flag's exact meaning still needs a look. Back on the UI thread it closes the dropdown the click left open, selects row 17 and sends. The existing checks stay as they are: a report starting `06 04 01 17 C0 17`, and `myprogramList[0x17]` pointing at game.sh after a restart.

The new mode 2 test starts the host with `mode: "2"` and sets `btnG` with the existing `Send` helper. It checks that a report starting `06 04 01 0A B0 00` goes out. It then reads the saved profile's `<Table>` and checks that entries 20 and 21 (the mode 1 slot for key 0x0A) are still 0. Entries 256+20 and 256+21 should hold 176 and 0. Checking both halves of the table guards against writing into mode 1 and against the value landing nowhere.